The forge gameplay types still carry a leftover "GPT6" prefix: GPT6ForgeRoom, GPT6Sword, GPT6ItemSlot, GPT6WeaponRackSlot and others. The prefix means nothing to readers and clutters every reference. They should be renamed to plain Forge-prefixed names across the project, with behavior unchanged.

ForgeTicketPaper is the board-only ticket presentation. It holds a `room` field typed as the room class and, when filling the ticket deck, reads `room.OnAnvil` into a sword variable. It treats a sword that is broken, or whose `place` is not the anvil value of the sword's Place enum, as no sword. Both type names still use the GPT6 prefix. Once the room class becomes ForgeRoom and the sword class becomes ForgeSword, this file no longer compiles unless its references follow. So I update the field type, the local variable type and the `Place.Anvil` comparison. The logic stays exactly as it is.

I'm doing a straight rename rather than adding aliases or forwarding subclasses. The classes are sealed MonoBehaviours, and keeping both names would leave the clutter in place. One thing to check is whether scene and prefab references stay bound. Unity serializes script references by GUID, so moving a class into a renamed file probably needs its .meta kept alongside it. The tests that assert on `GPT6Sword.Place` or return `GPT6ForgeRoom` also need updating. The existing job tests (tribute, heat, rack, save/resume) should pass unchanged apart from the names.